Profiles used as masks store 0 in their enum fields to mean "not specified". In several enums, though, 0 is already a real choice such as Custom, None, SelectLater, RedirectToClient or OnlyLocal, so code that reads a mask cannot say what it means. Version checks also have no name for a client newer than AX6, or for having no client at all, as in the property editor. Both meanings need clear names.

Today SetValuesToNullForMasking leaves 0 in the mask's enum fields. For display mode, audio redirection, keyboard hook mode, auth level and gateway logon method, 0 is also a working option, so mask code compares against a name with another meaning. ColorDepth probably has no member at 0, which leaves a bare literal. I will add an alias with value 0 to each of these enums. I will not renumber the real options, because stored profiles and the control keep their numeric values. In RDPAudioRedirection I must set the alias to 0 explicitly so it does not take the next auto value. For the version enum I will add RDP_6_1 = 7, the next value after AX6, for clients that describe their own disconnect reasons. I will also add a "not specified" member at Integer.MaxValue, so that with no client every minimum-version test passes and no option is held back.

Aliases share a value with a real member, so ToString and XmlSerializer may write either name. I still need to check that profile XML keeps writing and reading the existing names. Tests should pin each alias to 0, check the version order AX6 < RDP_6_1 < not specified, and check that an XML round trip does not change the saved option names.